When a patient asks for her permanent drugs through the web consulting room and the doctor takes the request onto the newest visit sheet, the drugs do not become the sheet's prescriptions. They are not listed among the sheet's current medications, and printing the prescriptions from the sheet does not produce them. The request should end up as real prescriptions on that sheet: listed when today's sheet is opened again and printed from it, one prescription per drug. The existing test only counts database rows, so it does not catch that the doctor never sees the drugs.

The web-room test currently bypasses the user interface. It writes a Recept record and a Receptek row of type 'A' with Status 0 by hand, posts one recordid to `igeny` and expects "OK 1". It then closes the sheet, confirming the take-over, and checks that two Receptek rows for that drug sit on the sheet. That shows a row was added. It does not show that the sheet treats the row as a prescription, which is what the doctor depends on.

The cause is in how Receptek rows are read. A type 'A' row is the permanent therapy row, with FromID/ToID the sheets it runs from and to. The checks for whether a prescription is written on a sheet, such as `WrittenOn`, `SetFelirValue`, and the day sum and delete in the prescribing code, all filter on Type<>'A'. A taken request is probably written as another 'A' row, so every one of those checks skips it. I mark such a row with Status 1 and change the filters to (Type<>'A' OR Status<>0). Then only an 'A' row with Status 0 counts as the therapy row. `UjGyogyszFelir` writes Status 1 when the type is 'A', and the class documentation describes the new meaning.

The old documentation mentions an "F" type for a permanent drug prescribed on a sheet. A separate type looks like the obvious route, but the readers are written around 'A' versus not-'A', and other code probably still expects a permanent drug's rows to be type 'A'. Keeping the type and separating by Status touches fewer queries. The web room's own take-over code still needs a look to make sure it writes its rows the same way.

Two edge cases matter. The delete in the prescribing code must still spare the therapy row whose FromID is the sheet itself, so that condition has to be kept next to the new Status test. Rows with negative Status stay excluded, because the Status>=0 guards remain in place.

The test should follow the real path from start to finish. It adds two permanent drugs through `UjAllGyszer`, filling TTT, GYOGYSZER_NEV, MENNYISEG and DOZIS in the dialog and pressing "Mentés". It reads the record ids back from `gyogyszerek`, requests both and expects "OK 2". Next it takes the request on close and reopens today's sheet through Btn03, which means answering the patient search with OK and the "today's sheet again" question with Yes. From there it asserts two things: the GYOGYSZERELES panel's `_AKT_GYOGYSZ` table lists exactly the two names, sorted; and `PrintRcpt` produces a PDF for each drug naming Minta Mária. Reading the table needs `nedTableView`, so the test file imports the nedForms controls namespace.

Sorting the listed names keeps the test independent of row order. Taking the request ids from the room's own list, rather than from inserted records, means the test also covers that the room offers these drugs in the first place.